Saving an edited invoice is broken at the point where the courier-payment flag is written back. The edit branch declares its own integer flag under the same name as the existing courier-paid boolean and then tests that name with `!`. The form does not build, and even in principle the test would read the wrong value. When an existing invoice is edited and saved, `motoriPardakht` in `factorHeader` should be stored as 1 when the courier-paid option is on and 0 when it is off. Courier settlement then stays right after an edit.

In the edit branch of the save, after the deleted records are cleared, the code declares `int motoriPardakht = 0;` and then runs `if (!motoriPardakht)` to choose between 0 and 1. The result goes into the `update factorHeader` statement as `motoriPardakht = " + motoriPardakht.ToString()`. The intent is plain: turn a boolean "courier has paid" state into the 0/1 the column stores. But the integer is declared under the boolean's name.

That is the cause. Inside this block the name `motoriPardakht` now means the new `int`, and C# does not allow `!` on an `int`, so this does not compile. If the boolean is a local in an enclosing scope rather than a field, redeclaring the name in the nested block is a compile error on its own as well. Either way the edit save cannot run. Even if it could, the condition would test the freshly zeroed integer rather than the user's choice. So the stored value would never reflect the real state.

The smallest fix is to give the local integer its own name, `motoriPardakht1`. The `if` then tests the real boolean, both arms assign to the integer, and the UPDATE uses `motoriPardakht1.ToString()`. I considered renaming the boolean instead, but it is probably set by the courier details entry and read elsewhere in the save paths, so renaming it touches more code for no gain. Writing `this.motoriPardakht` would only help if it is a field, and I have not confirmed that here. Folding the value into a conditional inline in the SQL string would work too, but that string is already very long. Keeping the existing if/else with a distinct name leaves its shape unchanged and is easiest to check. The rest of the UPDATE stays as it is: the key by `fpCode`, `code` and `factortype`, the date plus Tag time, and the quoting of the other fields.

Edge cases are few. The integer starts at 0 and the false arm sets 0 again, which is redundant but harmless, and I'll leave it. The value is always 0 or 1, so there is no quoting concern in that spot. One thing still needs a look: the new-invoice branch, and any other place that writes `motoriPardakht`, may carry the same shadowing pattern. If one does, it needs the same treatment, or the project still won't build. The insert path probably converts the flag the same way, and the two should agree.

Nothing else in this statement needs to move. `motoriName` and `motoriTel` are handled separately with their own null guards. `ConvertTakhfifatTblToString()` runs right after the conversion and does not depend on it. The follow-up work for types other than `pishfactorforooshcarfix` comes after the UPDATE and is untouched.

A test should first pin down that the form builds. Then it should open an existing invoice, turn the courier-paid option on, save, and confirm that the matching `factorHeader` row (same `fpCode`, `code` and `factortype`) has `motoriPardakht` = 1. Turning the option off and saving again should give 0. It should also check that the courier name and phone are still saved alongside, and that the `edited` flag is set to '1' as before.